In the Alliance 1v1 side panel, the first medium monster still shows as present after its exist time has run out. It only shows as escaped once a whole refresh period has passed. The row should say the monster escaped as soon as its configured exist time ends.

The method computes firstMonsterTime as the round's StartTime plus MEDIUM_REFRESH_TIME, which is when the first medium monster appears. It then treats the monster as alive while now is at most firstMonsterTime + MEDIUM_REFRESH_TIME. That adds the refresh delay a second time, when the monster's lifetime is MEDIUM_EXIST_TIME. With a 600 s refresh and a 100 s exist time, a round started 800 s ago still reports the first monster as present, even though it left 100 s earlier. The next branch, which checks whether monsterID equals MediumMonsterNextInternalID, has the same offset error because it builds on the same wrong base.

The fix is to use MEDIUM_EXIST_TIME in both bounds and keep the <= comparisons, so the boundary second still counts as alive. I won't rework the whole window logic. The interval branch should still run from the end of the exist time. A test should set up a round started 800 s ago with refresh 600, exist 100 and interval 900. It should set current ID 1, next ID 2 and a vanish time in the past, and then assert that row 1 shows the escape description label.